On the Navigation toolbar, a tool that shows both a small image and its caption does not get enough room for both. The image and caption should sit side by side, caption to the right of the image by default, with the tool wide enough for both and not running into the next tool. Otherwise captions are crowded or overlap their image or neighbouring tools.

The toolbar tests already check things like whether a tool exists, but nothing checks how a tool is sized once it has an image as well as text. My suspicion is that the width calculation behind WidthResolved only measures the caption, or handles the image only for some display styles. With ImageAndText, the caption would then land on top of the image or spill into goProjects. The fix probably belongs in the layout code, which I still need to look at. I'll reserve the image's width next to the text, because the caption goes right of the image by default, and leave top or bottom placements for separate handling rather than making everything side by side.

The test should hold this in place. On goScheduling I give the manager a 16×16 ImageListSmall and point AppearancesSmall at image 0. I take the TextOnlyAlways width as the baseline, then switch to ImageAndText and show the form so the UI elements exist. I'll assert three things: the width grows by at least 16, the ImageUIElement ends at or before the TextUIElement starts, and the tool's right edge doesn't pass the left edge of goProjects. I use >= rather than exact sums so spacing or padding doesn't make the test brittle.